When a user picks the removable SD card offered in the menu, the app restarts on it. It should then show the maps already stored on that card and keep its user data on the card across launches. The current test uses a made-up folder added at runtime, so it checks neither of these things.

Today the test calls AppHost.Start() and only afterwards adds an arbitrary "card" folder under AppHost.Home to Host.StorageDirs. It then checks that PUB.Settings.Folder equals that folder and that a Maps directory exists there. That does not model a real card, which would be present before launch and found by the app's own storage discovery. It also proves nothing the user would notice. I'll pass a setup callback to AppHost.Start that creates storage/sdcard1 under the home directory before the app starts, then take the card from Host.StorageDirs[1]. That index probably relies on the host listing internal storage first, which I should confirm.

Before switching, I'll write a map named "carded" into card/Maps. After the restart, the test should pin down two things. First, the saved config (Config.Load on PUB.ConfigFile) must record card/UserData as UserDataFolder, so the choice survives later launches. Second, opening the Explorer must list exactly "carded". To reuse those steps, ExplorerTests' Explorer, Listed and WriteMap need to become internal rather than private. The app code for switching drives may also need work so these assertions hold, and that still needs a look.